Several test classes each carry their own private copy of the same helpers: starting the main window with its dialogs answered, calling a private method, and collecting the texts of nested controls. The copies can drift apart. Each helper should live in one place that every test class uses.

Issue3Tests has its own CallPrivate, which finds a method by name with instance, non-public and public binding flags and invokes it. It also has its own LoadedMain, which creates a MainForm and shows it inside AnswerDialogs so that Load runs. Issue4Tests has an identical LoadedMain, and Issue7Tests has its own recursive Texts. TestSupport has a private AllTexts that does the same thing as Texts. Because each class keeps its own copy, a fix made in one class does not reach the others.

I am moving these helpers into the TestSupport module as public functions. Since it is a module, the tests can call them without qualification, so the call sites in Issue3Tests stay the same once the private copies are gone. I am also renaming AllTexts to Texts and updating the dialog-answering code that calls it. I am adding a Member helper that reads a property first and then a field, because designer controls are properties while plain Dim members are fields. The private Part helper in Issue4Tests can probably stay as it is for now. A private Shared function left with the same name in any class would hide the module version inside that class, so I need to check the other test classes for leftover copies. The existing tests should run unchanged.